The random arc mapper does not behave reliably when it is called soon after it is built or from several threads. A lookup made before the background arc list has loaded fails with an exception instead of waiting. Reading an external arc while another thread hands out an internal one can fail too. Once every arc has been handed out, a street and node pair that already has an arc gets null back instead of keeping its arc. Callers should get consistent answers at any time, from any thread, without having to poll until the mapper is ready.

The constructor fills allArcs with a fire-and-forget Task.Run, shuffling the road traffic arcs from the status map. Nothing keeps the task, so GetInternalArc has no way to wait for it. Until the list arrives, allArcs is null and the call to Any() on it throws ArgumentNullException. The existing test shows this clearly: it spins until a lookup stops throwing that exception before it can do any real work. Callers should not have to do that.

I want to keep the load in the background so building the mapper stays cheap. So I will store the task in a readonly field and have GetInternalArc wait on it before it takes the lock. Loading synchronously in the constructor would also work, but it would make construction pay for the whole status map query. Waiting before the lock, not inside it, means a thread blocked on the load does not hold lk while it waits. GetExternalArc does not need to wait. It only reads pairs, which stays empty until GetInternalArc has run, and that call has already waited. One edge case: if GetAll throws, the task ends faulted, and every later Wait will rethrow it wrapped in an AggregateException. That is louder than a null, and I think it is acceptable.

The second problem is that GetExternalArc enumerates the pairs dictionary without the lock. Meanwhile GetInternalArc adds to that dictionary under lk. A concurrent add can break the enumeration with an InvalidOperationException, or produce worse results. Wrapping the loop in the same lk closes that gap. The matching logic stays as it is, including the upper-cased ExternalId compared against the argument as given, and the parsing of the "street_firstNode" key.

The third problem is in GetInternalArc. It checks whether allArcs is empty before it even builds the key. So once the shuffled list is used up, a key that already has an arc gets null, which contradicts the promise that a known key always returns the same arc. I will build the key first and return null only when the key is new and no arcs are left. Null for the exhausted case stays as it is, since callers probably rely on it.

Alongside this, the random mapper test should construct a RandomArcMapper directly and call it straight away, without any spin or exception catching. That proves the first call waits for the load. It should go on to check that a known key keeps returning the same arc. The file-based mapper and the message manager change in the same effort, but the locking in this class stands on its own.